Starting a new study should leave nothing behind from the previous one: no options, data, groups, group assignments, topologies or compartment names. The study object itself must stay the same instance, because every binding in the UI holds on to it.

Replacing the model with a fresh instance would leave every binding pointing at the old object, so the study has to be emptied where it is. I need a method on the model that resets each part. StudyOptions keeps its instance and gets cleared, which relies on StudyOptions having a clear of its own; I should check that. FitOptions is getter-only today, so I give it a private setter and assign a new FitOptions. Data, DataGroupAssignments, DataGroupToTopologyDictionary and ComponentNameMap are cleared. DataGroups gets a new list and DefaultTopology a new Topology.

I leave CompletedFits untouched on purpose. It belongs to the fit reports, so the form's new-study path clears it together with the reports. There it also resets its cache of unlinked compartments and refills ComponentNameMap. A test should check that the model instance survives a clear and that every collection ends up empty. It should also check that FitOptions is a fresh object and that CompletedFits is still intact after the model alone is cleared.